Ads never run: the ad setup does nothing and fetching a rewarded video is a no-op. Banner-loaded, rewarded-video completion or cancellation, and interstitial-closed callbacks never fire, so rewards are never granted and ad pacing never updates. Hook up the IronSource SDK.

Today `InitAds` in `CustomUtils` has an empty body, and `FetchRewardedVideo` contains only whitespace. The static callbacks `OnBannerLoaded`, `OnVideoCompleted`, `OnVideoCanceled` and `OnInterstitielClosed` are therefore never invoked from the ad side. I will initialise `IronSource.Agent` with the app key, and `FetchRewardedVideo` will call `loadRewardedVideo`. I will subscribe to the IronSource events in `InitAds` and route each one to the matching callback, null-checking each before invoking it. Whether other code still calls these callbacks itself needs a look.

The tricky part is the rewarded video. IronSource raises "rewarded" and "closed" as separate events, and the order is not guaranteed. So I will record the reward in a flag and decide between completed and canceled only when the ad closes. I will reset the flag before invoking the callback so a later view starts clean. When an interstitial closes, I will call `UpdateAdTimestamp` before the callback so pacing is right. A test should pin down that closing without a reward takes the canceled path.